The search class (BuscarBD) takes a connection string in its constructor but then ignores it. It always queries whatever database the motor's own context points at. Callers that pass a different database, for example a separate catalog, get results from the wrong place. The search should query the database named by the connection string it is given.

Right now the `BuscarBD(Motor motor, string cadenaConexion)` constructor assigns `_AHcontexto = motor.AHContexto`, so the `cadenaConexion` argument is never used. Every query that goes through `_AHcontexto`, such as `SeleccionarAsync`, probably runs against the motor's default connection. That is the cause of the wrong-database results. The fix I see is to build a fresh `AHContexto(motor, cadenaConexion)` in that constructor. That keeps the motor's provider configuration and points the context at the requested database. I prefer this to mutating the connection on `motor.AHContexto`, because that shared context is used elsewhere. Changing it would silently redirect other callers. One thing still to check is whether anything disposes the new context, since the buscador now owns it rather than borrowing it.

For the test, I set the motor's context to one catalog (FM) and construct the buscador with another (PENSIONADOS). I then read the private `_AHcontexto` field by reflection and assert that its connection string starts with the PENSIONADOS string. I use StartsWith because the provider may append or normalize parts of the string.